The report class's detail-row count field is spelled mintDitailMax, a misspelling of "Detail". It makes searching for and reading the code that controls the row count and EOF handling harder. Please correct the name everywhere it is used, without changing report behaviour.

The private field mintDitailMax is set in the constructor from ModH0710FMT_Main.gdtbMain.Rows.Count. It is used in two places. One is the handler that sets the progress bar maximum, gcntFP.mcntFPintPbar[0]. The other is RptH0710FMT_Out_FetchData, which sets eArgs.EOF once mintI is greater than mintDitailMax - 1. The comments there also say the value must match the number of rows to print. So it is a key value, and its misspelled name hides it from anyone searching for "Detail".

I'll rename the field to mintDetailMax at its declaration, the constructor assignment, the progress bar assignment and the FetchData comparison, and fix the comments that refer to it. The field is private, so nothing outside the class should refer to it, though a project-wide search is still worth doing. The logic stays the same. A test should pin that the report stops at exactly gdtbMain.Rows.Count rows, including zero rows, and that the progress bar maximum equals that count.